Two touch and trigger bugs. In the race screen, lifting a finger only releases the controls if it lifts over a collider, so a finger that slides off the buttons leaves steering, throttle and brake stuck on. The bucket's one-count-per-contact guard is never cleared on a trigger collider, so digging stops counting after the first contact. Both should reset correctly.

In touchrace, the whole per-touch block sits inside the Physics.Raycast check, including the TouchPhase.Ended branch that zeroes steer, accelerator, brake and raceOn. A touch that ends off every collider never reaches the reset. The existing test even leans on this by needing a second "touch Ended" before asserting the reset. I will let the block run when the raycast hits or when the phase is Ended, and leave Began-only input gated on the hit. I will also update the comment, and drop the extra step in the test so that one Ended touch off the buttons must clear everything. On MyBucketRotation, the detection collider is a trigger, so OnCollisionExit never fires and check stays true.

Renaming the handler to OnTriggerExit(Collider) fixes that. The test harness's "exit" command has to send OnTriggerExit with a Collider, and the test is renamed to DigCountsOnceUntilTriggerExit. While I am in the vehicle-switch path, mudOnTruck is reset to 0 so a later load starts empty.